The import worker's DoWork loop reads m_Elements.Count once and then indexes m_Elements on every pass. If the field is reassigned to another list mid-run, the loop may index a different list than the one it counted. It should walk one consistent list from start to finish.

Right now DoWork takes nTotalCount from this.m_Elements.Count once, before the loop. Then it reads this.m_Elements[nCount] on each iteration to set CurrentObject and report progress. The field is read again on every pass. If something points m_Elements at a different list while the worker runs, the loop keeps the old bound but indexes the new list. It could skip items, pick up items from the wrong list, or run past the end. The comment already says the list must not change size during the run, but the field reference itself is never pinned.

I'll take the reference into a local, lElements, and use it for both the count and the indexing. The loop then always walks the list it counted. This doesn't stop someone adding to or removing from that same list instance; the comment's size rule still has to cover that. Copying the list would give a real snapshot, but it costs an allocation and goes further than this fix needs. A test should swap m_Elements for a list of a different length during DoWork and check that all items processed came from the original list.